With a gamepad, a tutorial popup longer than one page can strand the player. When paging reaches the last page the Next button hides, and focus is left on nothing, so the Finish button cannot be reached. The same happens when paging back to the first page, where Previous hides. Controller players need to be able to page through and close any tutorial.

The tutorial window's page handlers refresh the text, the page counter and the button states. On the last page the next button hides, and on the first page the previous button hides. Nothing updates the selection, though, so the RewiredEventSystem keeps pointing at a button that is no longer visible. A one-page tutorial works because its finish button gets focus on opening, but longer tutorials leave the controller stuck. After SetButtonsStatus, I'll have the next-page handler select _finishTutorialButton when _currentPage equals _maxPage, and the previous-page handler select _nextPageButton when _currentPage is 0. I'll reach the event system the same way the code probably already does elsewhere, through the "InputSystem" tag. Moving focus only at those hiding boundaries keeps the player's current focus the rest of the time.

In the existing test, I'll first close the one-page popup with a single UISubmit. Then I'll reuse the element with a new prefSaveKey and two loc keys, and check that it pops up again. Two UISubmits should then page forward and finish, which closes the window with no errors logged.